The delete/undelete/permanent-delete tests for Vehicle, Employer, LoanReference and Loan each spell out the same sequence by hand, and they check different things. The vehicle test never asserts that a soft-deleted vehicle reads back as inactive. Every entity should get the same full check, without the copy-paste.

Right now the Vehicle test calls Delete, checks that Find returns nothing and that Find with the include-deleted flag returns one row, then undeletes, checks Active, hard-deletes and checks for null. It never checks that Active is false after the soft delete. Employer does check this, and LoanReference and Loan check it too but differ in their Find assertions. So the shared part should live in one place, and only the per-entity Find checks should vary.

I'll put a shared helper on EmployerTests. It takes the item, a reload function and a callback for the checks to run while the item is deleted. The entities have different getters (GetVehicle, GetEmployer and so on) and I see no common interface, so the item and reload return are typed as Object and rely on late binding for Delete, UnDelete and Active. That probably needs Option Strict off in these test files, which I still need to confirm. For Vehicle, the callback keeps the existing Empty/Single Find assertions. The helper adds the inactive-after-soft-delete check, and that is the gap the test now has to pin down.